The example prints two reply-all results, one from the inspector window and one from the active explorer's reading pane, but both lines look the same. Each printed line should say which path produced it, so the two can be compared.

Right now `Print` takes only the `Outlook.MailItem`. It writes the subject, the `SentOnBehalfOfName` and the recipient names. It gets called twice: once with the `ReplyAll()` from the message added to `Inspectors`, and once with `ActiveExplorer().ReplyAll()` after the message is added to the selection. Nothing in the output says which call gave which line. The only hint is the order, and that is easy to misread, since comparing the two is the whole point of the example.

The simplest fix is to give `Print` a string parameter for the source. I put it first and write it as a prefix followed by a colon. The two call sites pass "Window" and "Reading pane". I could print a header with a separate `Console.WriteLine` before each call, but a prefix keeps each result on one line with its label. The recipient loop and the closing newline stay as they are. Both callers need updating, and they are probably the only ones.